Validation failures in the project model, such as an unparsable qualifier, are reported with the generic error severity. These are really "invalid configuration" findings. They should be classified as invalid so callers and the UI can tell them apart from other errors and handle them consistently across all model items.

When ParseQualifier leaves a LastValidateError on the QualifierItem, this validation builds a ValidateError of type ValidateErrorType.Error with an empty property name and CreateGeneralErrorMessage() as the text. It then formats a DmsProjectModelItem.ErrorText.ValidationError message from that error's Description and traces it. The many other model items do the same thing for missing connectors, UI profiles, referenced entity types and so on. All of these are checks of the project's own data, so the right classification is ValidateErrorType.Invalid, and that is what they are moving to.

I keep the message, the property name, the trace text and the control flow as they are and change only the severity. An alternative would be to map severities centrally in the caller, but each item chooses its own type, so changing it at each site is clearer. Any code that branches on ValidateErrorType.Error, such as filters or save blocking, probably needs a look so it still treats these errors as blocking. A test should parse a bad qualifier and check that the returned error's type is Invalid and that its description is unchanged.